The code that classifies targeting cells as blocked writes the wall cutoff as a bare 1000f, and it does so in more than one place. Those copies can drift away from the line-of-sight logic. I want one shared threshold used everywhere. I also want a few awkwardly named or over-qualified locals and casts tidied up so the ability code reads consistently.

When the range cells are built, each cell goes into _blockedRangeCells if its MovementCost is >= 1000f. Otherwise it counts as passable. A sibling targeting class has the same 1000f check for _blockedCells. LineOfSightService already has WALL_MOVEMENT_COST_THRESHOLD. If that value changes, these hard-coded copies would quietly disagree with line of sight, and some cells could be shown as targetable while LOS treats them as walls. Pointing both checks at the service constant keeps a single source of truth. I'm keeping the comparison as >= so the behaviour matches today, assuming the constant's value is 1000. I should confirm that, and also look for other literal 1000f checks elsewhere.

While I'm in this file, the local controlleredUnit is a garbled name, so I'll rename it to tbsfUnit. The renamed local is used in a null check and in the _moveAttackTargets lookup. In the other targeting classes I'll remove the doubled parentheses and the fully qualified Unit and highlighter names. A test should check that a cell exactly at the threshold is blocked and that one just below it is passable.